Applying toolbar customization with no configuration throws a null reference exception. `empty` is true when `config` is null, but that path still calls config members. When there is no configuration, every tool strip item should simply stay as it is rather than crash.

Right now `empty` is computed as `config == null || config.IsEmpty`. That means a null `config` goes into the same branch as an empty one. There each item is added to `items`, and then `config.IsHiddenDefault(item.Name)` is called on the null reference, so `config.GetDefaultStyle(item.Name)` is never reached. The existing comment admits this and leans on callers always passing a config. That is fragile, so I want the method to handle null on its own terms.

The smallest fix is to keep the item in `items` and then skip the rest of the loop body when `config` is null. That way the item's `Available` and style are left untouched. I considered splitting null and empty into separate branches. Sharing the branch and continuing early keeps the behaviour for a non-null empty config exactly the same, so I'm going with that. The comment needs rewording to describe the new behaviour.

One thing still needs a look: whatever runs after the loop, and whether it touches `config` unguarded when it is null.

A test should pass a tool strip with `config` null and check three things:
- no exception is thrown
- every item stays in `allItems`/`items` as appropriate
- `Available` and style are unchanged

A second test should confirm that an empty non-null config still applies its hidden-by-default and style rules.